Parts of the WinForms helpers refer to the service interfaces by a short, relative "Services" name. Since the namespaces were reorganised, that name can bind to the wrong namespace or fail to compile. Opening a file in the editor and reporting a saved file should keep reaching the AlreLor service interfaces.

In HelpersUI, the file-editor opener asks `Instance.GetProvider` for `Services.UI.ICommonDialogsService`, and `ReportFileSaved` asks for `Services.Logging.IReportFileSaved`. VB resolves these partial names from the enclosing namespace and the imports. Other code is moving under `AlreLor.WinForms` namespaces, and a test project now builds this code. So "Services" probably no longer lands on `AlreLor.Services` everywhere, and the result is an ambiguity or a wrong binding. frmDocumentViewer has the same issue with its marketing enum references.

I'll spell out `AlreLor.Services...` at each use. An Imports alias or renaming a namespace would also work, but both touch more code, and the full name matches what the other files do. I still need to check that no nested `AlreLor` namespace could shadow the root. If one does, I'd need `Global.AlreLor`.

The behaviour of both methods must stay the same:
- The path and line parsing in the opener is unchanged.
- The `?.` call in `ReportFileSaved` is unchanged.
- The Try/Catch that rethrows only when a debugger is attached is unchanged.

The main check is that the main project and the test project both compile. A test could also confirm that "file:line N" opens the editor at line N.